The fog-of-war mask image class for base sections, along with the types it uses, has names like XNA, DSA and BXF that say nothing about their purpose. This makes the base UI code hard to follow. The wanted outcome is descriptive names everywhere these types are referenced, with no change in behaviour.

The class that draws the visual state of a locked section is called XNA. Its Init takes a DSA.BaseSectionData, and it triangulates the fog points through BXF.WA. The same opaque names run through the buildings menu KPA, the building view ONA, province triangulation and the recipe grids. A reader cannot tell from XNA that it is a fog-of-war mask, or that DSA holds the base configuration. The fix is a pure rename: XNA becomes FOWMaskImage, DSA becomes BaseConfigurationData, BXF becomes MathMx, and in the wider set ONA becomes BuildingEntryGUI and MQF becomes ChameleonUtil. The nested types BaseSectionData and BuildingSlotClientData keep their own names, while DSA.LSA becomes BaseConfigurationData.BuildingAnimation.

Every reference has to move at once, or the build breaks. That covers the serialized field JA in KPA, which is typed as the mask image. Prefabs probably bind that field through the script asset rather than the class name, but that still needs a check. No logic changes, so the triangulation failure message stays the same. The test is simply that everything compiles and the base screen still shows the locked-section masks.